On the profile panel, the player can see the day's crate and complete daily tasks, but cannot claim either. Nothing in the game marks a task as taken or hands out the crate. So the notification badge never clears. The profile should let the player take the daily crate and each complete task. Each claim should be saved so the next login keeps it.

The scene builder adds the UserProfile component but keeps no reference to it, and it wires only the close and log-out handlers onto the profile panel. UserProfile itself still needs a crate button and a take handler for each task, and the scene has to supply them. I keep the component returned by Add, wire ClickGetDailyCrate onto the panel, and assign the result to dailyCrateButton. Then I wire fifteen ClickTakeDailyTask handlers, one per task index, and assign them to dailyTaskCompleted. I do it this way because tests drive clicks by handler name through the built scene, so the buttons must come from the same Wire helpers used for the other buttons. Setting status values from a test would not exercise the game.

UserProfile also needs mainSceneUIScript to show the received-item panel, and the scene probably has to set that too. I should check that. A test should check several things. Taking task 11 clears the badge and still leaves status 2 after a relogin. The crate gives one item 14 and then greys out its button. A second account in the same run starts a new day with cleared tasks.